When a bat wakes, its capsule collider's z-center gets set from the bat's world position rather than its own local center. In some layers that puts the collider far off the sprite, so throws miss. The bat also never switches to its fly state when it starts flying. Both should behave correctly.

In the wake branch, Bat resizes its CapsuleCollider and sets center to (0, -0.03, collider.transform.position.z). That z is a world coordinate, but center is local to the collider. Whenever the bat sits at a non-zero world depth, the collider is pushed along z by that amount and drifts off the sprite. The fix is to keep the collider's existing local z by reading collider.center.z. I don't want to hard-code zero, because the prefab may already give it a deliberate depth.

PlayFlyAnimation plays the hit sound, snaps the rotation and plays "fly", but it never sets state. Any logic that branches on State.fly probably sees a stale state afterward, so I set state = State.fly there. Tests should pin two things. A woken bat deep in a layer must still be hittable, with its collider center z unchanged. After PlayFlyAnimation, state must read fly.